The climb and descent feasibility checks for a cruise level give wrong answers whenever the level's base unit is not feet. The slant distance is computed in feet, but the vertical term subtracted from it uses a different unit, so the result is unit-dependent. A climb or descent can be rejected or accepted incorrectly. Both checks should give the same answer whatever unit the cruise level is stored in.

In the climb check, FlxD is the cruise level converted to feet divided by the cosine of 0.157 rad. FlxR then subtracts cruiseLevel.BaseValue squared from FlxD squared. The descent check at 0.0785 rad does the same to build FLxR. If BaseValue is not in feet, the two squares are in different units, and the sign test that returns false when the value is below zero reflects the unit mismatch rather than the geometry. The existing comment even notes this. So I will convert the subtracted term with In<Feet>() in both checks, which keeps every term of the computation in the same unit. Converting FlxD to the base unit instead would also be consistent, but the rest of each method probably relies on feet, so I will keep feet. I will also rewrite the climb comment to say both squares are in feet.

With consistent units, FlxD squared is never smaller than the level squared, because the cosine is below 1. For a positive level the negative-result branch should then be unreachable, apart from floating-point effects near zero. A test should build the same cruise level in two units and assert that the climb and descent checks return the same result for both. It should also cover a level where the old mixed-unit subtraction went negative and made a check fail wrongly.